The module config test checks that every tool id in the XML parses as a known tool, but it ignores each tool's parameter configurations. A misspelled or unknown parameter short name can slip through unnoticed. The test should fail on such entries too, naming the bad one.

Today the test in ModuleConfigTests loads the tool definitions and, for each tool, asserts that Enum.TryParse on ETools succeeds for tool.Id. It then tries building a view model through ToolsFactory.getTool. It never looks at tool.XMLConfigurations, so a parameter whose ShortName does not match any ENumericParameterEnum member passes unseen. That probably fails only later at runtime, wherever the short name gets mapped back to the enum. ENumericParameterEnum lives in Dental.CAD.Manager, so the file needs that using directive.

I'm adding the check inside the existing per-tool loop. That way the same config load covers it and no second pass or new test method is needed. I'm using Assert.All over the configurations, with ShortName as the failure message, so the report names the bad short name. I parse the same way as the id check, so case sensitivity matches it. An empty configuration list passes trivially. If XMLConfigurations can be null for some tool, Assert.All would throw, which is worth checking against the XML. No production code changes.